The generated IL2CPP bindings for the particle system collision module properties, and the other binding files like them, no longer build against the current Il2CppInterop runtime. The exception slot passed to `IL2CPP.il2cpp_runtime_invoke` is now declared as an `out` parameter, but every call site still passes it with `ref`, so compilation fails. The bindings need to build again against the current runtime. Each getter and setter should behave as before: a native exception still becomes a managed throw before any result is read, and values come back unchanged.

Each property wrapper in this file follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and stackallocs an argument array. It fills that array with `Il2CppObjectBaseToPtrNotNull(_unity_self)`, plus the value for setters. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer and `IntPtr.Zero` as the instance, because the injected native methods are static. It passes `exc` by reference, calls `Il2CppException.RaiseExceptionIfNecessary(exc)`, and for getters unboxes the result as a float, bool, int or enum. The logic is sound. The only thing that no longer fits is the argument modifier on the exception slot.

The cause is probably a signature change in the interop runtime. The last parameter of `il2cpp_runtime_invoke` now appears to be `out IntPtr`, and C# requires the modifier at the call site to match the parameter exactly. Passing `ref exc` to an `out` parameter is a compile error, so every wrapper that calls the invoke fails. That covers the collision module getters for mode, dampenMultiplier, bounceMultiplier, lifetimeLossMultiplier, the kill speeds, enableDynamicColliders, maxCollisionShapes, quality, voxelSize, radiusScale and sendCollisionMessages. It also covers the setters for dampen, bounce and lifetimeLoss.

I could add a `ref` overload in the runtime to keep these call sites as they are. That would leave two entry points that do the same thing and would go against the intent of the signature, which says the callee always writes the slot. I could also declare `exc` inline at the call. That changes more lines and moves the declaration away from where the other bindings put it. The smallest correct fix is to switch `ref exc` to `out exc` at each call and leave everything else alone. I keep the existing `default(IntPtr)` initialisation. It is now redundant because the out parameter guarantees assignment, but it is harmless and keeps the change mechanical.

On semantics: with `out`, the callee must assign `exc`, so on success it should hold zero, and `RaiseExceptionIfNecessary` then does nothing. The ordering matters and must stay. The exception check has to run before `il2cpp_object_unbox(ptr2)`, because after a native throw the returned pointer is not a valid boxed value. The setters ignore `ptr2` entirely, so only the exception slot matters there. The argument setup is untouched, so `Il2CppObjectBaseToPtrNotNull` still throws before the call when `_unity_self` or the curve has no native object.

The same edit is needed everywhere the invoke is called with `ref`. That includes the LimitVelocityOverLifetimeModule wrappers, the string hash helper, the PackedRecord slot getter, the TransformString and ToMask helpers, and the `get_Default` static getter. While in those files, a few `using` lines such as `Il2CppInterop.Runtime.Injection` and `Il2CppInterop.Runtime.Attributes` look unused, and I can drop them. Other binding files probably share the pattern, so I still need a project-wide search for `il2cpp_runtime_invoke(` with `ref` to make sure none are missed.

The first check is that the whole bindings project compiles. Beyond that, a test should read a getter such as `voxelSize` or `maxCollisionShapes` and confirm the value matches the engine's value. It should set a curve through `dampen` and read it back. It should also drive a native call that throws and assert that a managed exception surfaces before any unbox happens, which pins down that the exception slot is still written and still checked.